Several test classes each carry their own private helper that asserts no error was logged: BezGresaka in the rooms and decor tests, NemaGresaka in the care-room tests, Fejlovi in the mini-game tests, and a BezGresaka(od) in the settings tests. The helpers do not agree. Some check for lines starting with "Error", one for "Error:". Some read the whole log, others only the part after a given line. Some use Assert.Equal on a joined string, others Assert.DoesNotContain or Assert.Empty. I want one shared check for "no errors logged" that every suite uses. It should be able to start from a given log line, and when it fails it should show the offending errors.

In this rooms test class, BezGresaka joins every Player.Log line that starts with "Error" and asserts the result equals the empty string. Every room test ends with it. The same idea is copied, with drift, across the other suites. CareRoomsTests has an identical NemaGresaka. DecorTests and SettingsSaveTests pass a starting index through Skip and use Assert.DoesNotContain. MiniGames2Tests collects lines starting with "Error:" and uses Assert.Empty. Each copy is small, but together they give slightly different notions of what an error is and different failure output.

The helper belongs in Launch, which all these tests already use for starting the game. I'll add a static NoErrors method with an optional starting line that defaults to 0. It will skip that many log lines, keep those starting with "Error", and assert that joining them with newlines gives "". I prefer the joined-string Assert.Equal form over DoesNotContain or Empty because a failure then prints the actual error lines as the mismatched value, which is the most useful message. Launch will need System.Linq for Skip and Where, since Player.Log's FindAll no longer fits once a start index is involved.

In this file I'll delete BezGresaka and call Launch.NoErrors() at the end of each test. The default 0 keeps the current behaviour of scanning the whole log. CareRoomsTests gets the same treatment. DecorTests and SettingsSaveTests pass their pocetak and log indices so they keep checking only what happened after their marker. MiniGames2Tests loses Fejlovi and its "Error:" prefix. The shared check uses "Error", which is a superset: it now also flags lines that begin with "Error" but lack the colon. That is probably fine, but it's worth a run to be sure nothing legitimate matches.

One edge case is a from value larger than the log length. Skip then yields nothing and the check passes vacuously, which matches what the old Skip-based helpers did. Another is that the joined-string form treats a log with no error lines and the empty string the same, so the assertion only fails when at least one matching line exists. Some other call sites may still define their own copies and should get a look.

No new test is needed for the helper itself; the existing suites exercise it. They should still pass unchanged. The decor and settings tests in particular must keep ignoring errors logged before their start index, and every suite should report the error text if an error is logged.